When a download fails, the web launcher icon still switches to the downloaded state, even though nothing was unpacked. The recursive folder search also builds broken paths and misses nested experiment folders. A failed download should leave the icon not downloaded. Folder detection should work at any depth.

Once the wait loop finishes, the coroutine hides the unzip and loading indicators and always sets myState to StateInfo.HadDown. It does this whatever happened in DefaultWebDownLoad. When the WWW request errors, the downloader probably resets its state to normal and stops early. The icon still claims the experiment is present, so the user gets a Delete option for files that don't exist. I'll check downLoadFunc.myInfo against DefaultWebDownLoad.StateInfo.Completed. If they match I set HadDown, otherwise DontDown, and then call SetState as before. This trusts the downloader's final state, which I need to confirm it sets on both the success and failure paths. Checking that the folder exists would be a second check that could drift from it.

FindFile recurses with dir + d.ToString() + "\\ ". The trailing space in that string makes the path wrong for nested levels. d.FullName is the correct absolute path. IcoExpirimentFunc has the same two bugs and needs the same fixes. Tests should pin down that a download pointed at a bad port leaves the icon gray with no mask. They should also check that the success path still reaches the downloaded state.